When one unit kills another, the killer should gain 300 rage. Today no rage is paid if both units are built from the same unit template, even though they are different units. Only a unit that kills itself should go without the reward.

In OnUnitDead, the self-kill guard compares killer.info.ID with mInfo.ID. Those are template IDs, so two distinct units spawned from one template look like the same unit, and the reward is skipped. The guard should compare unit identities instead, killer.ID against mUnit.ID, so that only a true self-kill returns early. I am keeping the guard in place rather than removing it, because self-kills still must not pay.

The test I want builds both attacker and target from one template, with PhysicsAttack set high enough that a single hit kills. It records the attacker's CurrentMP before the hit, hits the target with skill 10, and ticks. Then it asserts that the target is dead and that the attacker's CurrentMP has risen by exactly 300. The shared template is the point of the test, since that is the case the old check got wrong.